The control bar's dock-position record (`TDockPos`) can only be reached from code inside the ExtCtrls namespace. Code in the main `Elrevia.Vcl` namespace, such as the new common-control classes being added there, cannot use it without awkward imports. It should be visible there too, and the control bar must keep docking and dragging exactly as it does now.

Today `TDockPos` sits in an `Elrevia.Vcl.ExtCtrls` namespace block near the end of the file. It holds a control bar band's control, insets, visibility, row break, position, size, row count, the Temp* values tried while dragging, and the `Parent`/`SubItem` chain. Other classes in this file, `TShape` for one, already live in the plain `Elrevia.Vcl` namespace and only carry `[TUnitName("Elrevia.Vcl.ExtCtrls")]`. The new tool bar, list view and tree view code is also written in `Elrevia.Vcl`. Code in `Elrevia.Vcl` does not see types in the child namespace by itself, so `TDockPos` is probably out of reach for any of that code that needs it.

I am moving the class into the first `Elrevia.Vcl` block, just before `TShape`, and leaving it `internal`. I prefer this to adding `using Elrevia.Vcl.ExtCtrls` to every consumer. Existing users inside `Elrevia.Vcl.ExtCtrls` still resolve it, because C# looks up enclosing namespaces. I still need to check that no other `TDockPos` already exists in `Elrevia.Vcl`, which would clash. The test is that the whole project builds and that control bar band dragging and row breaks behave as before.